The memoized rules in the C# parser remember where a match ended but not where it started. If a rule such as operatorDeclarator, typeMemberIdentifier or the accessor declarations is tried again at a different position, the parser can wrongly reuse a cached result that belongs to an earlier position. That gives wrong parses or missed alternatives on some inputs. Each memoized rule should only reuse a cached result when it is asked about the same starting position, so parsing stays correct while backtracking still benefits from the cache.

Right now every memoized rule in this part of the parser works out newPos by running its alternatives. It then stores that value in its __GENERATED_PEG__Memeoize_End__<rule>__ field and, on success, stores the parsed result. Nothing records the pos the attempt began at. A cached end offset or cached node only means something together with the offset it was computed from. Without that offset, the cache cannot tell a repeat call at the same position from a call at a new position. The comment in operatorDeclarator already warns that the result is written only on success and has to be ignored whenever the return value is negative. The start position needs the same kind of care.

The fix I'm going with gives each memoized rule a companion __GENERATED_PEG__Memeoize_Pos__<rule>__ field. I write pos into it right next to the End assignment. That covers operatorDeclarator, operatorDeclaration, typeMemberIdentifierPart, typeMemberIdentifier, getAccessorDeclaration, setAccessorDeclaration, accessorDeclarations_1, accessorDeclarations_2 and accessorDeclarations. I write Pos unconditionally, failures included, so that a cached failure at a given position is also tied to that position. I considered clearing the cache whenever the rule is entered. That would give up all reuse across backtracking, which is the point of memoizing in the first place. Keying on the start offset is the cheaper fix and keeps one cache slot per rule.

Other pieces have to change along with this, probably in another file. The Pos fields need declaring beside the existing End fields, along with whatever holds the cached results. The lookup at the top of each memoized rule also has to compare the incoming pos with the stored Pos before it returns the cached End and result. I still need to check how that lookup is written today and whether a fresh parser starts Pos at a value that can never equal a real offset, such as -1. Otherwise a first call at offset 0 could hit an empty cache entry. Any reset between parses has to clear Pos as well.

A test should parse input where one of these rules gets tried at two different offsets within a single parse. A class with several operator declarations or several properties with get/set accessors would do that. The test should then check that each member comes out with its own identifier, accessors and bodies instead of a copy of an earlier one. It should also cover a failed match at one position followed by a successful match at another, so a cached negative End does not block the later success.